The editor-template selector still switches on the old EInfoControlType member names Boolean, Date and Status. The control-type enum now uses names that describe the actual control. This file needs to follow those names so it builds and keeps picking the same editor templates as before.

Today the cell template selector switches on EInfoControlType. Boolean maps to BooleanEditorTemplate and Date maps to DateEditorTemplate. Status goes through a nested switch on the column's FieldName, and a path that does not match falls back to RatingStarsTemplate. The enum names are being changed across the project. Other files already use Checkbox, DateEditor and Combobox, and the column setup sets CtrlType to Checkbox where it used to say Boolean. So these three case labels no longer line up with the enum. Boolean becomes Checkbox, Date becomes DateEditor and Status becomes RatingStars. The template each case picks stays the same.

I only rename the labels and do not restructure the switch. The nested FieldName switch is exact and case-sensitive, and it stays as it is. One check I still owe: Checkbox and DateEditor must not already have their own case labels elsewhere in this switch, because a duplicate label would not compile. A test should confirm that a Checkbox column gets BooleanEditorTemplate, a DateEditor column gets DateEditorTemplate, and a RatingStars column with an unmatched field name gets RatingStarsTemplate.